Two HUD problems need fixing. After the double-jump button is used, turning its GameObject off and back on brings back its "on" look even though the button is still spent. Sounds played at reduced speed should not be cut short or reclaimed before the slowed clip has finished.

In the HUD test the button is touched and its Off_Pivot becomes active. A second touch must still fire only one DoubleJump event. What is missing is coverage for the button's GameObject being deactivated and reactivated in between. My guess is that the enable path resets the visuals to the On_Pivot state without checking the button's real state. I want re-enabling to keep On_Pivot inactive for a spent button. The test should toggle the object with SetActiveRecursively, wait a frame, assert On_Pivot is off, then check that a further touch still gives a single DoubleJump event.

For sound, Play takes a speed argument. A clip with length 1f played at 0.5f lasts about two seconds. The lifetime or recycling logic probably uses the clip's raw length and ignores pitch, so slow sounds could be stopped or reused early. I'll have the timing divide by the speed. The test plays at 0.5f, runs 45 frames and checks the returned source. As written it only asserts the source is non-null, so it is a weak guard. The existing cases, a 1.2f play and DisableSoundEffects, must keep behaving the same.